In the FMC data writer, the ALTN/CO RTE code uses names that say the opposite of what they hold. The first matched airport is called a departure, and the flags that are true when the route's airports differ from the flight plan are called "match". This makes the DEST/ALTN MISMATCH check hard to read and easy to break. The names should describe what they hold, with behaviour unchanged.

Right now the ALTN/CO RTE parsing stores the first regex match in a variable called aptDEP and logs it as "Airport 1", even though this is the alternate route context, not a departure. In the result handler, dep_match is true when all_qStrings[0] differs from all_qStrings[2]. arr_match is true when all_qStrings[1] differs from the flight plan's arrival airport, which sits in a variable called targetDEP. Their OR is called match, and it triggers ThrowFMCError("DEST/ALTN MISMATCH."). So every name that says "match" actually means "mismatch", and "DEP" labels an arrival or alternate value. Anyone reading `if(match)` followed by an error would reasonably think the logic is inverted and try to "fix" it.

I'm only renaming. aptDEP becomes aptALTN, and targetDEP becomes destination. The flags become altn_mismatch and dest_mismatch, and their OR becomes mismatch. I'm not flipping the comparisons to fit the old names, because that would change when the error fires. The comparisons, indices, log text and error message all stay exactly as they are. The index comment above the check labels slot 0 as the entire ID, yet the alternate comparison uses slot 0, so that pairing still needs a separate look. These are all local variables, so nothing else should need updating. A test should confirm that the same inputs still raise "DEST/ALTN MISMATCH." and the same inputs still pass through.